The test scene's coin offers are missing data that the real game sets. The three coin-store packs and the special coin purchase offered at the end of a run name no particle effect to play when the coins are awarded. The special offer also has no price tier, while the store packs have one. The new tests that buy coins from the store and take the end-of-run special offer need these purchases to run as they would in the shipped game, without errors or odd display from data that is left empty. Please fill these fields in.

Right now the offer data in the start scene builds four purchasable coin offers. There are three CoinScreenOffer entries for the store, with ids coins0, coins1 and coins2. Each carries a product id, a reward amount and a purchase price tier of 1, 2 or 3. There is also the COIN_PURCHASE_SPECIAL_0 end-session offer, which grants 2000 coins and is gated on MIN_GAMES_SINCE_LAST_PURCHASE_SPECIAL at 5. That special offer sets only m_costProductId. None of the four sets m_particleAwarded, and the special one leaves m_purchasePriceTier at its default.

I'm about to write tests that buy from the coin store and accept the end-of-run special while test purchases are forced to succeed. When the purchase completes, OfferManager probably plays the awarded particle, and the special offer's price tier probably drives the price or badge it shows. With those fields left empty I expect either logged errors or a missing effect. Either one would make a test that checks Host.Errors is empty fail, or would leave the flow untested. Giving the data real values is better than making OfferManager tolerate missing fields. The production code assumes that designers always fill these in, and the scene is meant to mirror the program as it ships.

For the particle I'll use ParticleDefines.LUCKY_SLING_COINS for all four offers. The lucky sling already awards coins, so that effect should be registered in the scene's particle setup. I still need to confirm it is. For the special offer's tier I'll pick 1, the same as the cheapest store pack, since no other tier is clearly implied. I'll keep the existing Set and Build.Data calls and just add the extra name/value pairs, so nothing else in the builder has to change.

The tests should pin down a few things. Buying each store pack adds its reward amount to the saved coins. Taking the special offer after enough games adds 2000. Both flows finish with no errors logged. Other scene edits ship alongside this, such as the second character set and the Pachinko first prizes, but they are independent of the offer data.